When daily reports are counted (the flag set to "S"), the company volume workbook loses data. In each company row the "Total Recibido" figure is replaced by the text "Reporte Diario", and the daily-report count is overwritten by the company total. The header row has no column for daily reports at all. Each row should show issued, received, the daily-report count under its own "Reporte Diario" heading, and then the company total under "Total:". Users reconcile received documents against this sheet, so losing those figures makes it misleading.

The detail routine ('WC DETAIL') places cells relative to AV15WorkingCol: year, month, RUC, name, issued at +4, received at +5. When AV35ContabilizaRepDiario is "S", it writes the text "Reporte Diario" into +5, which wipes out the received count. It then writes Totrepdiariosruc, or 0, into +6. The company total is written to +6 after that and replaces the daily figure. The header routine writes "Total Recibido" and then moves to the total heading, so there is no header column for daily reports.

The label belongs in the header, not in the data row. I will drop the label write from the detail routine and leave the daily count at +6. After that count, still inside the flag branch, I will advance AV15WorkingCol by one. The existing total code then lands in +7 without changing its offsets. I prefer this to giving the total its own offset in each branch, because the total code stays the same and only one place decides where it goes. Since the detail routine now moves the working column, I reset AV15WorkingCol to 1 at the end of each row. Otherwise the shift would build up from one company to the next. I still need to check whether the caller already resets it, or whether 1 is always the right start column.

In the header routine, when the flag is "S", I will add a "Reporte Diario" cell right after "Total Recibido". It gets the same italic subroutine and bold style as the neighbouring headings, and I advance the column so "Total:" follows it. With the flag off, nothing changes in either routine apart from the reset of AV15WorkingCol at the end of each row. A zero daily count still writes 0 in its column.

The test should build one company with issued 7 (a single type), received 3 and daily 2, and run the workbook with flag "S". It should find the header row by "Total Recibido" in column 6 and expect "Reporte Diario" in 7 and "Total:" in 8. In the company row, found by its RUC in column 3, it should expect 7, 3, 2 and 12 in columns 5 through 8, so that both the received count and the daily count survive.